Checkouts made after midnight but before the first shift of the day starts (for example at 01:00 when shifts start at "0800", "1600" and "2200") are not assigned to the overnight shift, so @EndOrderID does not get the last shift's OrderID. These should count toward the shift that began the evening before. Also, when closing fails, the cashier should see the error message instead of the exception being thrown back to the caller.

When the loop reaches the last row of dt, the current check takes that shift only if its start today is at or before dtTime and dtTime is before the first shift's start tomorrow. The comment says the window wraps past midnight, but the test builds the lower bound from dtTime's own date. At 01:00 that lower bound is 22:00 later the same day, so the condition is false and the early-morning checkout misses the overnight shift. I could shift the date back a day when dtTime is early. It is simpler to keep the existing clause and add an alternative: dtTime earlier than the first row's StartTime on dtTime's own date. The existing clause still covers 22:00 to midnight. The new one covers midnight up to, but not including, the first start. At exactly 08:00 the strict comparison fails, so that time probably belongs to the first shift's own branch. If the first shift starts at "0000", the new clause never matches, which is correct. I still need to check that none of the earlier rows claim these early times first. I also want to update the comment to describe the after-midnight case.

In the catch, `throw ex` loses the original stack. I want the message shown to the cashier through ShowMessge(1, ex.Message), and the comment should say so. I should check how callers react now that no exception reaches them. Tests should pin 23:30, 01:00 and 07:59 to the last OrderID, and 08:00 to a different shift.